In RvMetadataSet, ParseAttributes and the metadata-loading routine each store an intermediate value in a local variable that is used once and then thrown away. This adds noise to simple parsing code. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

ParseAttributes builds a LINQ chain over the input. It splits the input on "\n", splits each piece on "|=", drops entries whose first part is null or empty, and turns each into a (key, value) tuple. When there is no second part, the value is "". The result goes into a local named attributes, which is then returned on the next line. The loader further down has the same pattern: it splits str on '\n' into a vals array whose only use is to feed the foreach. Neither local adds meaning or gets used again, so I return the chain directly and put the Split call inside the foreach header.

This is purely a readability cleanup. The split separators, the filter, the tuple mapping and the Trim/"::" handling inside the loop all stay as they are, and the Split still runs once. Nothing else in the file needs to change. Any existing tests should keep passing. A check on ParseAttributes with blank lines and values lacking "|=" would confirm the output is unchanged.